The XML file comparison stops compiling once a general-purpose helper class with the same short name is introduced in an enclosing namespace. Its call to read and beautify both input files must still reach the XML helper, so that comparisons behave exactly as before.

The Comparison constructor loads both inputs through the short name Util.ReadAndBeautifyXml. It then splits each result on Environment.NewLine to compare the files line by line. The XML helper lives in VelmeMex.Xml and is probably brought in by a using directive at the top of the file. A new Util class is now going into VelmeMex.TSystem, which encloses VelmeMex.TSystem.Xml. C# looks through enclosing namespaces before it looks at file-level using directives, so the bare name now binds to the new class. That class has only Swap and no ReadAndBeautifyXml.

I could add a using alias or rename one of the classes. The smallest fix is to write out VelmeMex.Xml.Util at both call sites. An alias would hide the clash from the next reader. Renaming would touch every caller of either class.

Other files under VelmeMex.TSystem that call the XML Util by its short name probably hit the same clash, so I need to search for them. A build is the real check. Beyond that, a test should compare two equivalent XML files and expect no difference, which shows the beautify step still runs before the line split.